In the avoid-the-meteorite game, a life is lost at the wrong moment. When a wrong meteor reaches the end barrier, the right meteor poofs and the bad sound plays early. Only the right meteor reaching the barrier should make it poof and cost a life.

Right now Start hooks the trigger handler onto just one meteor: `meteoriti[goodMeteorIndex]`, using whatever the index holds at that moment, before `DoStart` runs. The handler then acts on `meteoriti[goodMeteorIndex]` as it stands when the trigger fires. `DoStart` probably picks the good index afterwards, and likely again on each round. If so, the subscription sits on a meteor that is no longer the right one. When that wrong meteor hits "EndBarrier", the current right meteor is poofed and deactivated too early.

Re-subscribing in `DoStart` would mean carefully unsubscribing the old meteor each round. Instead I subscribe every meteor once in the Start loop, next to the mouse handler. In `MeteoritTriggerCollision` I add a check that `eventTarget.gameObject` is the current good meteor. Wrong meteors reaching the barrier then fall through and are ignored. The test should pick a round where the right meteor isn't `meteoriti[0]`. It should check that after the first meteor crosses there is no sound and the right one is still active. A moment later, the right one should be inactive with "badFX" played.